SendMail quietly skips SMTP authentication whenever the username is empty. A missing login then goes unnoticed instead of failing. SendMail should always log in with the credentials it is given, and the tests should stop expecting delivery without a login.

Right now, after connecting, SendMail checks `string.IsNullOrEmpty(username)` and calls `client.Authenticate` only when a username is present. An empty username therefore sends with no AUTH at all. I want one path: connect, authenticate with whatever username and password arrive, send, disconnect. With empty credentials, the failure should probably come from the client's `Authenticate` or from the server, not be hidden. I could keep the guard and throw my own error on an empty username. I don't think that's needed, because `Authenticate` already reports the problem.

The test `L13_SendMail_WithoutLoginAndEmptyCcBcc_AsTheExplorerPassesThem` depends on the skip: it passes "" for both credentials and expects the message to arrive. It has to go. That also drops its check that the null CC/BCC arrays from `XSStringArray2CSStringArray` produce an empty Cc. Whether another test covers that still needs a look. `L13_SendMail_WrongPasswordThrowsAndSendsNothing` stays and still pins the authenticate-then-send behaviour.